The party-wise free quantity report in MixReport no longer builds: its body still uses several short names for the date-type setting, the inventory configuration, the master-data service and a progress-bar size counter that nothing in scope defines. It needs to compile and run again, resolving those names to the application's current shared settings like the other report loaders do.

loadFreeQtyDetailsPartyWise begins straight after its signature with its working variables (TrQry, ItemDetail, the ListViewItem). The rest of the body probably still refers to gDateTypeNepali, gCompInfo, gPrgBarSize and goSearch, which no longer resolve, so the whole partial class fails to build. Sibling loaders such as loadOneWorkOrderReport, loadAuditTrailRepInv and loadPendingStockTransferReportAdjdet are being fixed the same way. Each declares its legacy names as locals at the top: a string constant set to CompanyDateTypeAD, the inventory configuration from AppGlobals.InventorySettings and the master service from AppGlobals.MasterData; the first two also declare a Long counter. I will follow that pattern here.

I prefer this to rewriting every use in the body to call AppGlobals directly. That would touch many lines of report logic I don't want to disturb. I also prefer it to class-level fields. Each method uses its own aliases for the same values, so shared fields would clash or mislead. The name gDateTypeNepali is unclear next to its AD value, but I keep the sibling convention. A check should confirm the project builds and that the report still fills MastList, its header date text and the progress bar.